In the preview toolset's launch-config resolution, a local variable named `file` actually holds the approval text passed to `LaunchConfigReader.Resolve`, not a file path. The misleading name makes the code harder to read and review. It should carry a name that says what it holds, with behaviour unchanged.

Right now the method reads `name`, then computes a value called `file`. It is null when `start` is a JSON string equal to "port", "connect", "file" or "http". Otherwise it is `ServerStartArgs.ApprovalText`. That value goes to `LaunchConfigReader.Resolve` after the language argument. The comment above it already calls it the approval text, so the name `file` contradicts the comment. It is also easy to confuse with the "file" start mode tested in the same expression. I'll rename it to `approvalText` in the declaration and at the call site and leave the condition alone. A similar vague name, `root2` for the marketplace plugin root, is being cleaned up alongside.

This is a pure rename of a local, so nothing outside the method should need touching. It is probably still worth checking that `Resolve`'s parameter name lines up with the new name. No new test is needed. Existing tests that resolve a config should pass unchanged, both with an explicit start mode and with the approval-text path.